The chat window code, and the code around it, reaches shared services and widget members through short, meaningless names. The data manager's chat data, the window manager and resource manager singletons, the UI main camera, the button click handler and interactive flag, and the player's id, level and name all have names that say nothing. Reading or changing the chat window means guessing what each one is. These members should have descriptive names at every use, so the code can be maintained. The chat window must behave exactly as it does now.

Today `ChatWindow.Start` wires its buttons through a `ButtonAgent` member called `ࡃ` and toggles them through `qip`. It pulls its chat data from `DataManager.mop.aet` and shows the player id from `PlayerManager.GetInstance().mxj`. When it sends a message it stamps `_msg.adp` and `_msg.ࡕ` with the player's `ࡻ` and `ࡐ`. The same pattern runs through the rest of the class. Window lookups go through `WindowManager.qww.findWindow`, the expression panel loads through `ResManager.pcs.loadSync`, and both menu placement routines convert between screen and world space with `GRoot.avs.mtx`. The logic is sound. I can only tell what `mtx` is because `WorldToScreenPoint` is called on it, and what `qip` is because it gets assigned a mail-count check.

The fix is a rename, not a rewrite. `DataManager.mop` becomes `DataManager.Instance` and `aet` becomes `chatData`. `WindowManager.qww` and `ResManager.pcs` become `Instance`. On `ButtonAgent`, `ࡃ` becomes `onClick` and `qip` becomes `BtnInteractive`. `GRoot.avs.mtx` becomes `mainCamera`. On `PlayerManager`, `mxj`, `ࡻ` and `ࡐ` become `mid`, `PlayerLevel` and `PlayerName`. These are declaration-site renames in other classes, so every caller must move with them. `ContactsView`, `GhostSkillItem`, `SitcomSystem` and `ActorDummy` use the same members. The singleton rename also brings related members along: `DataManager.Instance.fbData`, `comboData` and `remote.Millisecond`, and `SkyPath.instance.curFloor`. Any other caller in the project still needs a look, because a missed one simply fails to build.

I could add readable alias properties beside the old names and migrate callers bit by bit. That would leave two spellings for the same thing, and the opaque one would keep appearing in new code. A plain rename lets the compiler catch every reference, which suits a change that is meant to alter no behaviour. I am keeping this pass to these shared members. Other names in the class, like `agp`, `ࠆ`, `ࡔ`, `adp`, `mxk`, `pmr` and `gnk`, are left for a later pass so this one stays reviewable.

Since only names move, there are few edge cases, but a few spots are worth checking afterwards. The clear button's interactive state is set in several places. `Start` and the mail-tab switch set it from `getMailCount() > 0`. The new-mail message sets it to true, and the remove-mail message sets it from the count again. All of these must end up on the renamed flag, or the button state will drift. The send button gating is similar. World chat requires `ࠆ >= 20` and no `mSendLocked`, guild chat requires only that the send is not locked, and private chat is always enabled. Each branch must write the same property. The menu clamping calls the camera five times per routine, in both `showContacterMenu` and the message menu. If one call were left on a different camera, the measured height would be wrong only in some cases.

In the whisper path, a stranger is added through `DataManager.Instance.chatData.getContacter` and `addStanger`. That must resolve to the same chat data instance that `mChatData` holds, or a new stranger would land in a different store from the one the window reads. `IsArenaFighting` and the equip-window handoff only swap the window manager accessor.

To test, I first want a clean build, since that proves no reference was missed. Then I want behaviour checks that pin the contract. Close, send, settings, add-friend and the three add-panel buttons still fire their handlers. The clear button is disabled with zero mail and enabled once mail arrives. The world send button stays disabled below 20 energy and during the cooldown. The player id label shows "ID:" followed by the same id as before. A sent message carries the player's level and name. A menu opened near the bottom edge is still raised to sit on `mBottomRoot`.